The JavaScript-to-C translator gets strings wrong when one string variable or array slot is set from another. A `const` copy of a value read with `readline()`, or an array element filled from a line read inside a loop, changes when the next line is read. The value should keep what it held when it was assigned, and `===` comparisons on those strings should still give the right answer. Separately, the older translator emits C that will not compile when a function uses a top-level `let` variable. Both need fixing, and tests should cover them.

In the procedural translator, a string array is emitted as an array of `const char *`, and a `const` string takes whatever pointer its initializer renders to. When the source is a `readline()` buffer, the array element or constant only points at that buffer. The next `readline()` into it overwrites the value. In the sample, `first` would stop being "Ada" once `name` reads "Bob". The `lines` slots would end up sharing the loop's `line` storage. I plan to give string arrays real per-element storage sized by `ReadLineCapacity`, and to give a `const` string copied from another string its own buffer. Storing pointers more carefully would not fix this, because the bytes themselves get reused. Copying needs `snprintf`/`strcmp` helpers, so the includes for `stdio.h` and `string.h` have to be emitted when those helpers are used. The indexed assignment `lines[i] = line` probably also needs to take the copy path, and I still need to check that part.

In the older `JavaScriptTranslator`, `ParseDeclaration` always writes `double name = ...`. Top-level statements end up in `main`, so a function emitted above `main` that uses `total` refers to an undeclared identifier. I will record names declared at indent 1 outside a function. Those go out as file-scope `double` declarations, inserted before the function bodies, and `main` keeps only plain assignments so evaluation order stays the same. The global list is cleared before the `main` pass so that names are not collected twice.

For tests, the sample gains a `const` copy of the first line, then a loop that reads two more lines into an array and into a reassigned string, and finally a print of all of them plus an `===` comparison. The input grows to "Ada\nBob\nCy\nAda\n". The expected output becomes "Ada Cy Ada Ada true", and "after end:" stays empty. A separate test compiles the older translator's output for a function that updates a global, using `cc -c`, and requires exit code 0.